The battle tests need to say that the search-reward button sends its request only once. Today the test clicks the button once and only checks that a 6009 request shows up. It would still pass if a second click during the cooldown sent another request to the server.

The shared login in these tests also needs more time before the main panel is used, so the login wait should be longer. The lost-boss-fight test waits a little less afterwards.

The Login helper in BattleTests types the tester name and clicks LoginBtn. It waits 5 seconds, clicks the xunwo vortex on MainPanel and waits 2 more. Every battle test builds on it, so if login plus the first pushes are not finished in time, the vortex click can miss and the run goes wrong. I am raising that wait to 8. The new tower, role and social tests use their own login helpers with a wait of 6 and do not touch this one.

The lost-battle test waited 45 seconds after btn_challengboss. I am cutting that to 40, which probably keeps the whole run close to its old length now that login takes longer. I still need to check that 40 seconds is enough for BattleFailurePanel and the 6503 result to arrive.

The main point is the search-reward test. It asserts "recv type=2 id=6009 {}" with Contains, and that proves nothing about repeat requests. I will click btn_searchReward, wait 2 and capture "show UI Root". Then I click it a second time and wait 1. The screen is captured before the second click, so the Goldx300, 1/5 and "9分5" label checks still describe the state after the first search. On the server log I will use Assert.Single over a Regex match of the 6009 line, escaping the braces, so the test fails if a second request is sent. If the client or server does not yet block the second click, that fix probably belongs in other files and still needs a look.